Tests that build a single controller, such as the IAP dialog or the main controller, wire it through their own reflection helper. That helper fills empty references with generic blanks. Scene tests wire objects a different way. Single-component tests should be wired exactly as a scene wires them, so that both kinds of test exercise the same setup.

Right now TestGame.Wired<T> builds its own object. It walks the public instance fields. For each null GameObject or Component field it makes a blank that carries a UILabel, a UISprite and a labelled first child, then runs one frame. The Scenes host already wires references another way: through the engine's component and child fallbacks, placeholders, and a references root. So a controller made with Wired gets different objects than the same controller inside a scene. I'll move single-component creation into Scenes. First I'll split the fallback hookup into its own step so it can run without building Bootstrap. Then the object gets a Placeholder, is registered in sRoots, and goes through the existing Wire before it is activated and framed.

Doing that puts components into sRoots that may already be destroyed by the time a later lookup runs. So the Fallback search has to skip dead entries and not only test the type. The references root also has to be created lazily when no scene has made it. Every caller in the services, name and paywall tests moves to the new entry point, and the reflection helper and its using go away. A test should pin down that a dialog built this way still shows its price label and that the launch-ad count still advances.